The props test scene hinges a plank to a post at 25 with a restore component, but the plank is kinematic and nothing ever breaks its hinge. So the test never checks that a broken hinge is rebuilt when the Tramp respawns. The scene should break the hinge, and the test should confirm that respawning reattaches the plank to its post with the original settings and position.

Today the props scene's plank is a kinematic body with a HingeJoint to the kinematic Post, anchor (-0.5, 0, 0) and a break force, and the scene's summary says joints are not solved. The props test walks the Tramp to 23, lets the loose rocks fall, respawns and checks that the rocks are put back. The plank never moves and its joint is never lost, so the joint restore path goes untested. In the scene setup I plan to drop the plank's isKinematic flag. I will also add an ActivateRigidBodyTrigger area at 24 that releases a rock from above the plank, at (26, 8, 0), so the hit breaks the 50-force hinge.

In the test I grab the Plank and walk past 24.5 to cross the trigger. Then I step until the HingeJoint component is gone and the plank has dropped below y 1.0, with a 120-step cap so a missed break fails instead of hanging. The step-until waits on both conditions because the joint may vanish before the plank has fallen. After the respawn I check that a new HingeJoint exists and that its connectedBody is the same Post rigidbody. I also check that the anchor is (-0.5, 0, 0), the breakForce is 50 and the plank is back at (26, 3, 0), and that no errors were logged. The test name should say the rock breaks the hinge. The scene's summary comment needs updating too, because the plank is no longer kinematic.